When the server sends its own "league" config, the client only files it away, so the alliance keeps its built-in settings. These include the member cap, donation rewards, tech bonus and refresh costs. The server's values should take effect so that screens and donations match what the server uses.

Today, in the branch of the config handler for configs the server sends on its own, NetMgr parses rsp.config with JsonMapper. It turns every key's value into a string and stores the dictionary in DataMgr.Instance.configbyServer under rsp.type. The "league" config ends up there, but nothing feeds it to the alliance data manager. So AlliaCasDataMgr keeps its defaults for UNION_MAX_MENBER_NUM, the Donate_* rates, SysLeagueTechAdd and the rest. I still want to store the dictionary as before, and then, only when the type is "league", hand the same values to AlliaCasDataMgr. The manager's setter reads each field by its name. Keeping the parsing in the manager means NetMgr stays generic.

One edge case: the setter indexes keys directly and uses Parse, so a missing or malformed key would throw. That probably needs the server to always send the full set. Tests should pin the member count shown as " / 50" in the join list and in the alliance's own member count. They should also pin the donation popup's contribution and funds figures (20 a contract, 1 contribution and 10 funds a gold) and check that the results match after donating.